The pause menu's Restart and Menu buttons should route through the Loading_T1 screen to the right scene: Restart back into the current level, Menu to the main menu. The rest of the game now sets its loading target somewhere else, so the pause menu must match.

PausePage has two paths into the loading scene. Restart sets Time.timeScale back to 1 and stores Application.loadedLevelName. Menu stops the ambience, plays the menu sound, sets CameFrom to 0 and stores "Menu". Both then load "Loading_T1", and both write the target into LoadingT1.levelName. Level selection in LevelDetails and the store button in BulletScript now write Loading_RS.levelName before loading the same "Loading_T1" scene. So the loading scene probably reads Loading_RS. If it does, the pause menu's value never reaches it, and the player lands on a stale target, such as the last level picked, rather than the one asked for.

The fix is to point both pause writes at Loading_RS.levelName and leave the scene name and the rest of each path alone. Mirroring the value into both statics would keep two sources of truth, so I am not doing that. I still need to check whether anything else reads or writes LoadingT1.levelName, and whether that class can go. A test should pause mid-level and check that Restart reloads that same theme scene. It should also check that Menu reaches Menu even after a different level was selected earlier in the session.